The save routine in the user edit form keeps its outcome in a local named `bl`. The name tells a reader nothing. That routine is long: it checks whether a strong password is required, whether the confirmation matches, and whether a forced password change is allowed, then writes many fields and saves the record. A reader has to trace every early return to see that this variable is simply the method's result. I want the local renamed so its purpose is plain at each return. The save behaviour must stay exactly as it is, and this belongs with similar name cleanups in other forms and records.

`SaveToObject` in `UserEditForm` sets a Boolean `bl` to false. It returns that value whenever a check fails. That happens if the base save fails, if strong passwords are newly required but no password was typed, if a typed password differs from its confirmation, if a forced password change is requested without the user-can-change flag, if `SetPassword` rejects the text, or if `Save` on the `UserRecord` fails. Only at the very end does it set the flag to true and return it. The logic is sound. The problem is readability: `bl` says nothing, and the method is long enough that a reader loses track of what it holds.

I am renaming it to `result`. That matches the convention other code in this cleanup already uses, such as the `AddressRecord` methods that return `result`. I considered returning literal `false` and `true` directly and dropping the variable entirely. That would be a larger structural change in a method with many exit points. Keeping the variable and renaming it keeps the edit mechanical and easy to review, and it matches the companion renames elsewhere (`rateLoaded`, `editor`, `resolver`, `periods`). Every use has to change together: the declaration, each early `return`, the final assignment and the final return. If one is missed, the method will not compile, so nothing can silently diverge.

The rename does not touch any condition, message call or the order of field assignments. Behaviour should be identical. The project's existing tests probably cover this form indirectly, if they cover it at all. A useful check is that `SaveToObject` still returns false for each of the three validation rejections above and true after a successful save. In particular, the strong-password case with an empty password field should still show the warning and return false.